When the database update routine recovers failed events, it reads the failed-event list and then, for each event, its triggers, diagnostic log, meta item values and outputs. Each of these queries opens a MySQL data reader that is released only by a trailing Close call. If reading a row throws (for example a NULL column or a type mismatch), the reader is never released, and the connection stays tied up by an open reader. The readers should always be released, even when something goes wrong partway through reading, so that later queries and recovery keep working.

Right now every query in this part of the update code follows one shape. It creates a MySqlCommand inside a using block, sets CommandTimeout to 7200, adds the @event_id parameter where one is needed, calls ExecuteReader into a local rdr, loops with while (rdr.Read()) to build model objects, and then calls rdr.Close() after the loop. There are five of these: the failed-event query that fills failedEvents, and then, per curEDSM, the queries that fill st (EventTriggerRecordModel), dl (EventDiagnosticLogModel), mt (EventMetaItemValueModel) and ot (EventOutputValueModel). The command is disposed, but the reader is not disposed on its own.

The trouble is that Close is only reached on the normal path. Inside each loop there are many typed getters: GetString, GetDateTime. Any of them can throw. A NULL in a column read with GetString throws, and so does a bad datetime. When that happens, control jumps to the surrounding catch (Exception ex) and rdr.Close() never runs. With MySQL a connection allows only one open reader at a time. A leaked reader can therefore make the next command on that connection fail because a reader is already open. I would rather not depend on disposing the command or the connection to clean up the reader for me.

The direct fix is to put each reader in its own using block, so disposal runs on both the normal and the exception path. I could wrap each loop in try/finally with Close in the finally instead, but using is the idiom the code already relies on for the commands and connections, and it is shorter. I could also pull all five into one generic helper that takes a row-mapping delegate. That would remove the duplication, but it changes the structure more than this fix needs, and each block has its own model type and column order. So I keep the bodies where they are and only change how the reader's lifetime is managed.

I'll leave the explicit rdr.Close() call inside each using block, as the last statement after the loop. Calling Close and then Dispose on a MySqlDataReader is harmless, and keeping it makes the intent plain to anyone skimming. The loop bodies, column indexes and model mappings stay exactly as they are, so the data that gets read does not change. The CommandTimeout and parameter setup also stay untouched.

This fix does not change what happens to the exception itself. It is still caught by the outer catch as before. If the same per-event loop reuses one connection, the next query on it now has a better chance of succeeding after one event's data fails to parse. Whether the outer catch continues with the next event or stops the run is something I still need to look at. The column nullability problem behind those getter failures is a separate issue, and I'm not addressing it here.

A useful test would point the routine at a database where one row in, say, the diagnostics log has a NULL in a string column. It would check that a later query on the same connection runs without an "already open data reader" error. A second check would confirm that a run with clean data still produces the same failedEvents list and the same Triggers, DiagnosticsLog, meta and output XML as before.